The keyboard configuration dialog uses a private window message named WM_APP_END_LOGIN to close itself when Escape is pressed. The dialog has nothing to do with logging in, so the name misleads anyone reading the close path. It should be renamed so the name says what the message does. The dialog's behaviour must not change.

In KeyboardConfigurationForm, the key handler posts a custom message with value 1139 to the form's own handle when Escape is pressed, unless the Shortcut page is capturing. The window procedure checks for that value and calls btnCancel_Click, so DialogResult ends up Cancel. The constant is called WM_APP_END_LOGIN, which is unclear here and hides the fact that it only closes the dialog. I'm renaming it to WM_APP_CLOSE_DIALOG. This fits the same cleanup in other files, which swaps opaque local names for descriptive ones.

It is a pure rename. The value stays 1139 and the type stays uint, and both uses, the PostMessage call and the m.Msg comparison, are updated together. Posting the message rather than closing directly is still needed, so that the close runs after the key handler returns. I still need to check whether any other code refers to the old name or relies on 1139. For a test, Escape should still cancel the dialog with DialogResult Cancel and should still be ignored while capturing on the Shortcut page.